The expression helper that turns a lambda such as `toxicologyResult => toxicologyResult.DecimalResult` into a string is called `GetMemberName`. Its callers use the string for property-change notifications and grid column field names. The name suggests it returns only a single member name. It probably yields the path the expression describes, so the name misleads readers. The helper should carry a name that says what it returns. Every call site should use that name, and the strings produced must not change.

In this billing class, several property setters raise change notifications in two steps. First they call RaisePropertyChanged with a resource string. Then they call it again with ExpressionHelper.GetMemberName for a second property, such as DecimalResult, RxVerificationOrFlag, CutOffOrReferenceRange or DeltaCheckText on ToxicologyResult2. The microbiology result form uses the same helper to compare e.Column.FieldName against Reviewed and Released on MicrobiologyResultRelease. The problem is the helper's name. It is probably meant to produce a property path, not just one member name. A caller reading GetMemberName could expect the wrong thing for a nested expression.

I am renaming the helper to GetExpressionPath and updating every caller, here and in the other files that use it. Another route would be to keep GetMemberName as an obsolete wrapper. I am not doing that. Two names for one operation is exactly the confusion I want to remove. A straight rename also lets the compiler point out any call site I miss, once the old name no longer exists. I still need a look across the whole project for remaining uses, including any in reflection or string form.

All the expressions touched here are single-level member accesses. For those, the path and the member name should be the same text, so the notifications and column checks should behave as before. That sameness is the thing a test should pin down. Setting each of these properties should still raise PropertyChanged with exactly "DecimalResult", "RxVerificationOrFlag", "CutOffOrReferenceRange" and "DeltaCheckText". The grid check should still match the Reviewed and Released columns. A separate test of the helper on a nested expression would record what the path form returns.